When a query or form string is parsed into a name/value dictionary, any value that contains a literal '=' is cut off at that character. Base64-style values with '=' padding are one example. Parameters such as signatures or notices arrive truncated, so they fail to match. Values should come through whole.

Both dictionary builders, the SortedDictionary one and the plain Dictionary one, split each pair with Split('='). Then they take strs[0] as the key and URL-decode strs[1] as the value. A value like "abc==" therefore splits into several parts, and only the text before the first '=' is kept. A value that was percent-encoded as %3D survives, because decoding happens after the split. Senders do not always encode '=', though, and padded values often carry it raw.

The fix is to split on only the first '=' by passing a count of 2 to Split. That keeps the key rule as it is and leaves the rest of the pair, extra '=' included, as the value. I would rather not split on every '=' and rejoin the pieces, which is messier and easy to get wrong. Both builders need the same fix so that they stay consistent. A test should parse a pair whose value ends in '=' or '==', and one with '=' in the middle, and check that each value comes back unchanged. The QQ payment flows that read these parameters should also still pass end to end.